The loop that replaces a queued async command with the same name is hard to read: `i` holds the list count and `t` is the index. It should use conventional index naming so it reads plainly, with no change to the replace-in-place behavior.

Right now the loop under `_Lock` sets `i` to `_AsyncCommands.Count` and walks `t` from zero while `t < i`. When it finds a command whose `Name` matches `cmd.Name`, ignoring case with the invariant culture, it overwrites that slot and returns, so the command keeps its place in the queue. The logic is correct, but reading `i` as the bound and `t` as the index goes against habit and invites mistakes when the loop is edited later.

I keep the count cached once at the start, so the bound is taken from `Count` the same way as now, and I rename so that `i` is the index and `count` is the bound. Nothing else in the body changes, and the early return still stops the loop. Any test should confirm what already holds: a same-name command, in any letter case, replaces the existing entry at its original position and does not add a duplicate. The other files in this change probably apply the same tidy-up and still need a look.